The campaign dialog mediator and the types it talks to use names that hide what they hold or do. On the campaign data, a property called `Data` actually holds the campaign, and the payment and offer members have mixed names: "update" for something that stores the retrieved products, "OfferItems" in one place and offers elsewhere. The polling helper speaks of "delegates" when it registers callbacks, and the view component's event is named like a type. I want these members to say plainly what they are, consistent across the campaign view code, with no change in behaviour.

Today the mediator does a handful of things with `CampaignData` and its collaborators. When a payment-retrieved notification arrives whose owner is campaign data, it hands the payment products and the result to `UpdatePaymentProperties`. On initialise it starts a once-per-interval poll through `updateHandler.SetDelegate`, and before teardown it stops it with `RemoveDelegate`. When it builds the view, it collects offer definitions whose requirements or restrictions name `data.Data.Definition`. It keeps the offer items whose state is not `NoRequirements` through `SetOfferItems` and asks the store for products on those in `RequiresPayment`. Last of all it subscribes `HandleEvent` to `viewComponent.EventHandler`. The selection and periodic-check paths then read `campaignData.OfferItems` and `campaignData.Data` again.

The trouble is purely one of naming. `Data` on a type already called `CampaignData` reads as "the data's data" when it is really the campaign item that `DeactivateCampaignItem` takes and whose `Definition` is checked with `RequirementUnfilled`. `UpdatePaymentProperties` sounds as if it recomputes something, when it only stores what the store sent back, so it should sit beside the offer setter as a plain setter. The polling helper's methods register and unregister a callback, and the component's event should read as an event. I'm renaming the campaign data members to `Campaign`, `Offers`, `SetOffers` and `SetPaymentProducts`, the polling calls to `Register` and `Unregister`, and the event to `OnEvent`.

I could leave the old members in place as thin aliases that forward to the new ones. That would keep two names for the same thing, and the confusion would stay. A straight rename is cleaner, and the compiler will find every caller. The campaign view component already iterates `this.Data.OfferItems` to build its bridges, so it has to move to `Offers` as well. The other view code being renamed at the same time, the view component base's load hooks and the trading-post bridge's accessors and listeners, follows the same aim. I'll still need to check every other caller of these members across the project before I'm done.

Behaviour has to stay exactly as it is, so I'm touching nothing but the identifiers. The `Single` lookup that matches an offer to a payment product by `PaymentIdentifier` still throws if zero or several offers match. The event subscription stays last, so no event reaches `HandleEvent` before the component is assigned. Unregistering still happens before `ResetViewComponent`, so no poll runs against a torn-down mediator. In the periodic check, deactivation still happens after the scan, because `DeactivateCampaignItem` edits the lists being walked. The preselection keeps its two tiers: first an inherence-shop offer whose target is a tile object, then any inherence-shop offer.

One detail to watch is that the filtered offers passed to the setter are a lazy `Where` over the callback's items. Whether `SetOffers` copies them is up to the campaign data type, and the rename must not change that. The payment-offer query right after reads `data.Offers`, so it depends on that same storage.

A test should pin down that a campaign whose offers include `NoRequirements` items stores only the others, and that the teaser shows exactly when none remain. It should check that `RequiresPayment` offers trigger a product request and that the stored products come back through a payment-retrieved notification. It should also check that disposing the mediator unregisters the poll callback. Finally, a campaign whose requirement becomes unfilled should be deactivated on the next poll. All of these should pass unchanged before and after the renaming.